Three server calls in OffersManager pass an extra `null` argument before the post data when they build a `NetworkRequest`: the offer-purchased report, the tokens upload and the purchase-made report. Elsewhere in the project, requests are built as path, post data, callback, a flag and a number. Against that form these calls do not line up and likely will not compile. They should match so that the calls build and each request still carries its data and its callback.

In OffersManager, three methods build a NetworkRequest with the path, then `null`, then `postData = new Hashtable { { "data", ... } }`, a callback, `false` and `0`. The callbacks are OnSendPurchaseComplete for /offer_purchased, none for /tokens, and for /purchase_made a delegate that calls RequestOffers. Elsewhere, ReplayManager builds `new NetworkRequest(text, hashtable, OnReplayPosted, false, 0)` and now sends it through BeginNetworkRequest instead of PutRequest. That suggests the constructor takes five arguments: path, hashtable, callback, bool, int. The `null` is therefore a stray argument. It probably belonged to an older overload that no longer exists, or one that would bind the arguments wrongly.

The smallest fix is to drop the `null` so that the post data takes the second position. I will leave each call's callback, flag and number exactly as they are. I could add a back-compat constructor overload to NetworkRequest that takes the extra argument, but that keeps an unclear parameter alive, and other callers already use the five-argument form. The inline `postData =` assignment to a local Hashtable is odd but harmless, so I'm keeping it to avoid widening the change. I should search for other six-argument NetworkRequest calls in the project that may need the same edit. A test should confirm that each of these requests reaches the right path with the "data" field set. It should also confirm that a reply to /purchase_made still triggers RequestOffers.